AutoTaskAction no longer compiles now that the config layer reads ConstValue from ConfigConstconfig as a type that cannot implicitly become a float. The auto-walk setup reads config entries 301 and 302 into floats and needs to build again with the same values and defaults.

Before starting the auto-walk, the method reads config entries 301 and 302 into the float locals xMin and zMin. If an entry is missing, it uses 0. After the config classes changed, ConstValue probably has a wider numeric type such as double, so assigning it to a float without a cast is now a compile error. Other callers across the project need the same fix, for example the bubble duration in the New Year activity window and the fruit effect timings in the marriage view. I am adding an explicit float cast to each read rather than widening xMin and zMin. Widening would only push the mismatch onto whatever consumes these values, which probably expects floats.

I am keeping the null check and the 0 fallback exactly as they are. The only behaviour difference is narrowing, and that is harmless for small coordinate offsets. A check should confirm that the file compiles. It should also confirm that a present entry yields its value as a float, and that a missing 301 or 302 entry still gives 0.